The document dashboard posting logic in Pellarex.Contabilita still uses the older names for several shared enumerations: the sales and purchase analysis types, the row type given to generated accounting rows, the plain prima nota document type, and the combined debit/credit section values. Sibling accounting and fixed-asset modules are being aligned to the current vocabulary, and this class needs the same alignment. Otherwise it probably stops building or drifts from them. Behaviour must stay the same: sales versus purchase branching, the generated rows, split payment sections and the openings and closures read or written.

This class builds a prima nota from dashboard rows. SetValoriIniziali defaults the analysis type to sales and then, because of that, picks the "INC" cause. Later code branches on the analysis type. Contribution rows are created only for purchases. Withholding (IRPEF) rows are created only for sales, and only when TotaleIrpefVB is non-zero. The split payment account is chosen differently for purchases. Percipient causes are looked up per opening only for purchases. Every generated row (counterpart, rounding, split payment, withholding, closure) is stamped with TipoRigaPrimaNota.RigaContabileDettaglio. Closure rows are written with TipologiaDocumento.PrimaNota, and openings are read as PrimaNota unless the dashboard row is PrimaNotaDefinitiva.

The cause is vocabulary, not logic. The other modules moving in step use TipoAnalisiCruscottoDoc.Attiva and Passiva, TipoRigaPrimaNota.Contropartita, TipologiaDocumento.PrimaNotaDefinitiva and TipoSezioneContabile.Dare and Avere. So the old member names here probably no longer line up with the shared definitions. I map them one to one. RegistroIVAVendite becomes Attiva. RegistroIVAAcquisti becomes Passiva. RigaContabileDettaglio becomes Contropartita. PrimaNota becomes PrimaNotaDefinitiva. DareAvere and AvereDare become Dare and Avere. Every condition keeps its shape, so which branch runs for sales or purchases does not change.

I prefer a straight mapping at each use site to a local translation layer or an extension method. The comments next to these branches already speak of sales and purchases, and the other files use the target names directly. A helper would only hide the mapping and make this class the odd one out. Renaming in place also keeps the comments about "INC", about contributions being purchase-only, and about IRPEF being sales-only accurate.

The openings lookup needs care. The ternary tests for PrimaNotaDefinitiva and otherwise fell back to PrimaNota. Once that fallback becomes PrimaNotaDefinitiva, both branches give the same value, and the comment saying other types are read as PrimaNota no longer describes the code. I need to confirm that every dashboard row type should read its openings under PrimaNotaDefinitiva. If so, the conditional and the comment should be reworded. If not, this spot needs a different target than the plain mapping. The split payment block is the other place to read exactly. The sign of totaleImpostaSP chooses the section: greater than zero is Dare, otherwise Avere. After that the amount is taken as an absolute value, and the Dare branch creates the split payment row in dare. Zero falls to the Avere side, as before.

Beyond this file, any other callers that still compare against the old analysis or section names need a look, including UI bindings or persisted settings that may store the enum by name or value. If values are stored numerically, I need to check that the renamed members keep their underlying numbers. Otherwise saved dashboard filters could silently flip between sales and purchases.

A test should pin down the following. Initial values give TipoAnalisi Attiva and CausaleContabile "INC". With Passiva, contribution rows are created and withholding rows are not. With Attiva and a non-zero TotaleIrpefVB, withholding rows appear and contribution rows do not. All generated rows carry Contropartita. Closure scadenze are typed PrimaNotaDefinitiva, and openings are read with that type. Split payment goes to dare for a positive total, to avere for a negative one, and to avere for zero. Under Passiva the split payment account falls back to ContoIvaCredito when ContoDebitoFornitoreSplitPayment is empty.